The video tab of the setup wizard misbehaves. The recorder is created without being told where the program is installed, so it probably cannot find the files it needs. Also, after the user opens Advanced Video and then moves to another page, that tab's preview keeps running. The video pages should preview reliably and stop cleanly.

The recorder is constructed as a CMonsnRecorderClass and its event handlers are wired up straight away, but it is never given a folder to work from. Its working directory may not be the install folder, so it probably fails to locate its own files. Calling SetInstallFolderPath with Application.StartupPath right after construction, before any events fire, fixes that at the source and means no caller has to change directory first.

buttonAdvancedVideo_Click only checks m_Setuplocation and calls AdvancedVideoTab. It never updates m_CurrentTab. UninitializeTabSettings reads m_CurrentTab to decide which preview to stop when another page opens, so it would stop the wrong tab's preview. I'll set m_CurrentTab to CurrentTab.enmAdvancedVideo inside the same guard, so a repeat click on the open tab changes nothing. The other tab buttons still need a look to confirm they set m_CurrentTab the same way. A test should drive the wizard to the video page and check that the recorder is out of RECMM_NULL. It should also check that the preview shows and that leaving Advanced Video stops its preview.